The checkpoint save/load manager in the simulation's SaveLoad namespace no longer fits the simulation layer it runs on. It calls entity helpers, components and a transaction overload that this version does not provide, so campaign checkpoints cannot be saved or loaded in the example host. A checkpoint should keep the commander's units, their inventories and their health. On load it should put each unit back where it stood. Projectiles should not be saved, and armed entities should never be despawned. This matters because campaign progress depends on it.

The manager in Carbon.Simulation.SaveLoad leans on several pieces that this simulation version does not appear to offer. It gets blueprints through GetSafeBlueprint and checks liveness with IsValid<Sim>(). It identifies projectiles by ProjectileComponent, armed entities by Weapon.ComponentID, and movers by MovementStateComponent. It keeps a static MoveActionProvider, and it builds the post-load Transaction with a trailing false argument. Each of these is a reference that no longer resolves, or a concept the runtime now expresses another way, so the checkpoint path is dead in the example host.

Here the blueprint an entity was built from sits on its EntityInitializationComponent<Sim>, so I read it from there in every place that used GetSafeBlueprint. That covers the unsaved-entity scan, the commander hash, and the per-entity inventory save. The null-conditional access keeps the existing null checks meaningful. An entity with no initialization component yields no blueprint, and the existing `entityBlueprint == null` branches already handle that. Liveness becomes the IsValid property.

For projectiles and weapons there are no runtime marker components to ask. I could try to reintroduce such components, but the blueprint already says what an entity is. It is simpler to test whether the blueprint ContainsType<ProjectileAttributes> or ContainsType<WeaponAttributes>. The entity query cannot look inside a blueprint, so its HasNot on the projectile component goes away. The filter moves into the loop that gathers the list, as a `continue`. The comparison is `== true`, so an entity with no blueprint counts as neither a projectile nor armed. That means it is saved and may be despawned, which seems right for plain units. The despawn guard still refuses commanders first.

Placement on load keys on movers. MovementStateComponent becomes Mover3DComponent as the gate in MoveToTarget, and the comment at the call site needs to say "mover" instead of "movement state". Static structures still rely on the component load alone. The static MoveActionProvider goes away. MoveToTarget then probably has to set the position directly, standing on the height grid, rather than issue a move action. I need to check the rest of that method so nothing else still uses the provider. A direct set should also leave no apparent motion behind, meaning the previous position matches the new one.

The zero-amount Add transaction after a direct inventory load keeps its purpose, which is to let the store notice the change. Only the constructor call loses the extra boolean. I still need to check that the remaining overload does not default to behaviour that differs from what false used to select. Elsewhere, DespawnMethod and degree-to-radian references are also being brought in line with this version. So the SaveLoad file is one part of a wider fit-up, not the only place affected.

A test should run the example host on the shipped data with campaign mode switched on and a checkpoint folder the host names. The fixture has one armored scout at health 10 of 10 with supplies 2 of 5, and a commander with 50 supplies. The test should show that a checkpoint keeps the scout. After the scout is moved and the checkpoint is loaded, it should stand at the saved position on the height grid. Its health should come back, since the checkpoint lookup restores health only. It would also be worth pinning that a projectile is never collected for saving, and that an entity whose blueprint has WeaponAttributes survives the despawn pass.